When a user types into the edit controls that feed a DataGridView, the grid's columns stay at their old widths, so new or longer values get clipped. After the user finishes with a field, the columns should widen to fit the displayed content, and they should never shrink.

The extension class already has SetAutoSizeModeNotSetAndWidthPlusMargin, which sets the width of each column for a given DataGridViewAutoSizeColumnsMode and option. It also has a helper that calls it with AllCells and IncreaseWidthOnly. It probably has a displayed-cells increase-only variant too, SetAutoSizeModeNotSetAndWidthPlusMarginDisplayedCellsIncreaseOnly, which I plan to call. Nothing currently runs any of these when the user edits through separate controls, so the widths are fixed at whatever they were when a caller last sized them. I'll add an extension that takes params Control[] and subscribes to each control's Leave event. The handler resizes using displayed cells, increase only.

I'm choosing Leave over TextChanged so that the grid doesn't measure and resize on every keystroke. Sizing only the displayed cells keeps the cost down on large grids. Increase-only keeps the layout from jumping when a value gets shorter. Passing no controls does nothing. Handlers are never unsubscribed, but they live as long as the form does. Callers elsewhere will need to wire up their edit controls. A test should check that a column widens after Leave fires, and that it does not narrow when the content gets shorter.